The large-field XY calibration ignores its average-error criterion. It fails a result when the maximum error is over its limit, but it never fails one whose maximum is within that limit and whose average error is too high. Both pass criteria should decide the result.

The result's State starts as Calibrated_Passed or Calibrated_Failed, depending on whether ErrorStatistics.Maximum is below passCriteria.MaximumErrorLargeFieldXY. The second step compares ErrorStatistics.Average with AverageErrorLargeFieldXY. That step is guarded by a check for CalibrationState.WithinLimits, but the first step can never set that state. So the average check is dead, and a large average error never turns a pass into a fail. The fix is to guard the average check with Calibrated_Passed, the value the first step actually sets. A result that has already failed on the maximum then stays failed. I keep the two-stage order and do not merge both checks into one expression, so the change stays small and the intent stays readable.

A test needs a plate whose largest errors stay inside the maximum limit while its average error goes over the average limit, for example a slightly scaled pattern. That plate must now come out Calibrated_Failed. An exact plate should still pass. The chain tests probably cover exactly this.